The slot-game start tests repeat the same steps many times. One is setting a player's gold on the server and waiting for the lobby bar to show it. Another is checking that an unaffordable spin gets the deposit prompt and takes no coins. Each copy can drift from the others. I want each step written once and shared by every slot test, so the tests stay short and consistent.

Today the WARSHIP test, like the MAGIC, ZCJB and the one that clicks LnsnUI/Spin, sets gold inline. Each takes the m_Server.World lock, assigns amy.GoldCoin, calls TellAttributes for GOLD_COIN, and waits until Coins() matches a hard-coded string such as "50" or "5,000". After a refused spin, each one waits for message 60200190, clicks Window_Custom_2btn/NoBtn, and asserts Gold(amy) is 50. The lobby test in the StartTests part that derives from SceneTests does the same with 2000 and "2,000".

I'll add two helpers to the partial StartTests class, SetGold and SpinRefused, and replace every copy with a call. SetGold can't take the expected string from the caller, so it builds it with gold.ToString("#,0.##"). That gives "50", "2,000" and "5,000", and a whole amount gets no trailing decimals. This holds only if the bar uses grouping commas and drops ".00", which the old literals suggest. SpinRefused takes the expected balance so that "nothing was taken" is checked against what the test set. Each test should still pass without changing its behaviour.